Deep-copying a configuration object that holds a Regex and an LTCG flag fails on runtimes where Regex is not serializable. The copy should still work on those runtimes, and the copied object should come back with a Regex that uses the same pattern and options as the original.

Today the class stores a Regex in an auto-property whose backing field is marked CopyNotClone, next to a Boolean Ltcg. Those are the only two pieces of state. The deep copy goes through serialization, probably BinaryFormatter or something close to it. That path still tries to serialize the Regex field, and on runtimes where Regex is not serializable the whole copy throws. I can't rely on Regex itself being serializable, so the fix has to keep serializable state that is enough to rebuild it.

In the constructor I'll capture the pattern from regex.ToString() along with regex.Options, and keep both in readonly fields. I'll mark the Regex backing field NonSerialized. After deserialization, an OnDeserialized callback builds a new Regex from the pattern and options. CopyNotClone stays on the field, because I don't know whether other copy paths depend on it.

Some details are lost: match timeout and culture are not preserved, and RegexOptions.Compiled makes the rebuild cost more. The private setter still lets the Regex change inside the class without updating the stored pattern. A test should deep-copy an instance and check three things: the copy has a non-null Regex, its pattern and options match the original's, and Ltcg is carried over.